The controller for the predefined-lines screen uses local variable names that say nothing about their purpose and do not match the prefix naming the rest of the file follows. There are two numbered separator arrays, and a list called as if it held controls when it actually holds the refresh data sent back to the origin screen. This makes the title-building and save-refresh code harder to read and review. The wanted outcome is descriptive, convention-following names in those spots, with exactly the same runtime behaviour: same title handling, same refresh arguments, same screen closing.

When the maintenance title is built, the code splits `camposMostrar_TituloMantenimiento` on a comma held in a char array named `teSeparator1`. It then checks `P_Base_TituloPantalla` against a string array named `teSeparator2` holding " [". If that split yields more than one piece, it keeps only the first, so a suffix from an earlier load does not stack. In the two save branches, a `List<object>` named `Lstl_control` collects `opcion` and then `mdl.Id`. It is passed with `mdl.TipoAccion` to `P_Base_ActualizarRegistro_ConObjeto` on the origin screen, before the modified flag is cleared and the screen exits.

None of these names carries meaning. The `te` prefix and the trailing 1 and 2 tell a reader nothing about which separator is for what. `Lstl_control` is actively misleading, because the list holds an option value and a record id, not controls. The surrounding code uses a clear prefix style: `g_frm_`, `g_mdl_`, `obj_Modelo`. So I want `arr_SeparadorCampos` for the comma array that splits field names, and `arr_SeparadorTitulo` for the " [" array that trims the title. The list becomes `lst_Actualizar`, since its only job is to carry the refresh payload.

One alternative is to inline the separators into the `Split` calls. The title separator is used twice, once in the count check and once to take element zero, so a named local still earns its place. Naming it once keeps both calls in sync. Another option is to pull the duplicated "build list, refresh origin, clear flag" sequence into a helper. The two blocks are not identical, though: one closes through `Salir_P_Base` directly and the other has extra commentary about closing only on success. That refactor changes structure, not just naming, and deserves its own review. I am keeping this strictly to renames.

These are all method locals, so the only risk is a name clash within the same scope. The two list declarations sit in separate save paths, probably separate methods. I still need to confirm that no other `lst_Actualizar`, `arr_SeparadorCampos` or `arr_SeparadorTitulo` already exists in those scopes. The compiler would flag a clash anyway. I also have to replace every use: the count check and the assignment both reference the title separator, and each list has two `Add` calls plus the refresh call. The split on commas with no trimming, which the nearby comment describes as breaking on "linea, conceptoFijo", is a behaviour I am not touching here. It is worth raising separately rather than folding into a rename.

Nothing outside the file should need to change. The renamed identifiers are never exposed, and the method signatures and the arguments handed to the origin screen stay identical in value and order. The comments remain accurate under the new names, so they need no editing.

For verification, the build succeeding is the main check. Beyond that, a test should pin down the title trimming: a title like "Lineas [ 3 ABC] -Modificar" should still come back as "Lineas" before the new suffix is built. Another test should confirm that after a successful save, the origin screen receives a list whose first element is the option and whose second is the saved id, along with the action type, in both save paths.